In the CPU view's resource allocation list, the numeric cells, such as a machine's CPU limit (Max) and its static entitlement, do not reliably draw the values the list sets on them after creation. They should show the current value, for example 1000 once a limit of 1000 is set.

AddNumericSubItem builds its cell through AddTextSubItem. It then takes the ListViewSubItemEx in column col and, when ListViewExComparer.ParseNumber can read the initial text, gives it a number so the column sorts numerically. The lists fill in or refresh those sub-item texts later. The drawn TextObject probably does not pick up those later texts, so the cell keeps showing stale content. I would rather not patch every list to also update the TextObject by hand. Building the cell with AddSimpleTextSubItem, a plain text cell that shows its sub-item's text, fixes every numeric column at once. I also update the doc comment to say so.

The sort number is still parsed only from the text passed in. Whether it follows later text updates still needs a look. Text that does not parse still leaves the cell without a number, as before. The test should reconfigure a VM's CPU limit and read the list's own TextObject via GetObject. It should expect "1000" in the Max column (index 2) and "0" in the static entitlement column (index 6).